The expression table does not compile cleanly under the project's strict settings. The three PC-DMIS path expressions (application path, visible and hidden system data path) should be registered as taking no arguments, consistent with the other entries, so their lookups still resolve.

Every other entry in this table passes ClsSolveExpression an array of argument names, such as {"PARTPATH"} or {"TEMP", "TEMPZ"}. PCDMISAPPLICATIONPATH, PCDMISSYSTEMVISIBLEDATAPATH and PCDMISSYSTEMHIDDENDATAPATH are the only ones built with just the commands and the keyword. The constructor probably has no matching two-argument form once strict checking is on, or it leaves the argument list as Nothing. Related strictness fixes elsewhere, the char Split and the explicit CType, point to the same cleanup. I also still need to check that Me.Cmds resolves to the wrapper's Commands.

I could make the constructor's argument list optional instead. That changes a shared signature for every caller, and it would still leave a Nothing array for code to guard against. Passing an explicit empty array keeps the entries uniform and says plainly that there are no arguments. I should check that whatever walks the argument names copes with a zero-length array. A test should confirm that each of the three keywords resolves with no arguments and returns its path, and that the neighbouring GETPROGRAMINFO entries behave as before.